The Amazon data fetch and tracking-number return in the Excel add-in mishandle several cases. The "出荷期間の開始日" column shows the earliest delivery date, not the earliest ship date. When an order's line items cannot be fetched, for example because the request is throttled, the failure is not reported. Orders spread over several sheet rows are sent once per row, with duplicated tracking numbers. Rows without a tracking number are mixed in, and the feed carries a placeholder merchant identifier. If the "運送会社" heading is missing, the run does not stop cleanly. Each case should give correct data or a clear failure.

Four separate things are wrong, and I want the tests to hold each of them. The first is small. Where the order rows are built, 出荷期間の開始日 is filled from order.EarliestDeliveryDate, while 出荷期間の終了日 next to it uses LatestShipDate. The start column should be EarliestShipDate. In the test I compare the sheet value against the fake MWS order's EarliestShipDate, formatted "yyyy/MM/dd HH:mm:ss", so the test reads the fake's own field and does not rely on a hard-coded date.

The second is the item-detail failure. In the loop, GetOrderDetail writes its error into msg, and then strmsg is set from msg. The detail call uses the same variable that carries the message back to the caller, so the two names are swapped. I will have the detail call write into strmsg and then copy it into msg when it is not empty. The outer wrapper that calls GetOrders also drops msg and returns whatever ret already held. It should return false when msg is not empty, so the ribbon shows "ダウンロードに失敗しました。" followed by the reason. The message I expect names the SellerID and AmazonOrderID and ends with the throttling text. The fake can set ItemsError on the first order. The test should also check that the second order's two item rows still reach the sheet, because a failure on one order must not throw away later orders that did load.

The third is the tracking-number return. Every sheet row whose order number matches adds a CarrierModel to the order's CarrierLst. Each matching row also adds its own model to AmazonAppConfModelList. An order split over several rows therefore becomes several messages, and the same tracking number can appear more than once. I will skip a carrier whose ShipperTrackingNumber is already in the list. I will add a model only if no model with that AmazonOrderID is present yet. I will also take tracking numbers only from rows that can actually supply one. That leaves out a row with empty 配送番号 and 運送会社, and I expect that row to get "状態が対象外のため処理をスキップしました。". The test sheet has a repeated row and a blank row for the first order. It should pin exactly two feed results and an ordered Fulfillments list of Sagawa then Yamato, with no Distinct() hiding duplicates.

The MerchantIdentifier element is hard-coded to "YOUR_MERCHANT_IDENTIFIER". CreateShippingXML needs the merchant ID from the config model, so I will pass stramzappcnfmdl.マーチャントID into it. Whether the fake feed service checks that value is something I still need to look at.

The fourth is the missing heading. When "運送会社" is not found, the "配送番号返却(300)" catch sets blnSts false but does not set blnExt. Processing probably goes on to read rows it cannot understand. Setting blnExt there should stop the run. The outer "配送番号返却(100)" catch also overwrites its own prefixed message with a bare ex.Message, so I will remove that second assignment. The feed control's catch leaves ret unchanged after an exception, and it should set ret to false so a failed submit is not reported as success. The test renames the heading to "配送業者" and expects a message starting with "異常終了しました。\r\n\r\n配送番号返却(300)：". It also checks that the feeds list still holds only the one earlier submission, which proves nothing new was sent.

I am renaming both test methods so their names list the extra case each now covers: the item-fetch error in one, and the missing heading in the other.